The listing paging mode called "Page" is a misleading name: cursor paging returns pages too, so the name does not say what sets this mode apart, which is skip-based offsets. The mode should be called Offset everywhere, with listing behaviour left exactly as it is.

In the scoped person reads, the Page value of the paging mode affects two things. When it equals ContentfulListingPaging.Page, the query for the current segment is paged from position.Skip, while every other mode starts at skip 0. The answer reports page.Total only in that mode and only when there is a single query. Renaming the enum member to Offset breaks both comparisons until they point at the new name, so this file needs only that substitution. Every other use of the member, including callers, mappings and tests, probably needs the same sweep.

I am keeping the "page|" address prefix and the "page paging" wording in the comments unchanged. The prefix is part of the address string, and changing it could change how existing addresses are keyed, which this rename should not do. Cursor paging still ignores Skip and follows position.Next. Tests should pin this down: offset mode passes Skip through and reports a total for a single segment, returns a null total for several segments, and cursor mode always queries from skip 0.